The time zone picker offers Reykjavik and London, but the abbreviations shown for them come out wrong on Windows, which calls London's standard time "GMT Standard Time" and so yields misleading initials. Those zones should no longer be offered, and the app tests must follow.

The zone list in TimeFmt.Zones runs west to east and currently includes Atlantic/Reykjavik and Europe/London between St. John's and UTC. The initials we show come from the zone's display name, and Windows names London's standard time "GMT Standard Time" while ICU names differ, so the two platforms disagree. I'm keeping only zones whose Windows and ICU names both give the right initials, so I drop those two entries. I'm not adding a special-case abbreviation table. I also document the rule in the summary comment.

The settings round-trip test in AppTests saves "Europe/London" as TimeZone. That zone is no longer offered, so the test should use a zone still on the list, and America/Halifax works. The test still checks that every field comes back unchanged after Load. Settings files that already hold a removed zone probably need a look to see how they are handled.